Two small animations in the game scene are broken. The "Game over" text never fades in: its alpha sits at one fixed value that depends on frame rate instead of rising to fully visible. The tutorial hand stops as soon as any one axis reaches its target, so it cannot move along a path that keeps one axis constant. Both should animate correctly to their end state.

MoveToPosition only steps while x, y and z all differ from endPos, so a start and end that share an axis never move at all. To work around this, the tutorial hand's endPos was given z = -1, even though the hand has no reason to move in depth. I am changing the check to keep moving while any axis still differs, and setting endPos to (0.5, 2, 0) so the hand stays in its plane. The tutorial test can no longer rely on z < 0 mid-motion. It should check x > 0 and y between -2 and 2 instead. InveaseEffect lerps from 0 each frame, so alpha is just deltaTime*speed clamped to 0..1, about 0.5 at 60 fps with speed 30, and it never settles.

I will lerp from the current alpha toward 1 so it converges. For this to read as a fade-in, the GameOver label in Scenes has to start fully transparent (white with alpha 0). Otherwise it starts opaque and no fade is visible. After about 1.1 seconds the alpha should be near 1, so the test should expect roughly 0.99 at two-decimal precision instead of 0.6.